The file-change debounce queue tracks pending entries by the string hash of each file's full path. Two different paths whose hashes happen to collide end up sharing one entry. A change to the second file only refreshes the first file's timestamp, and the second file is never released for processing. This silently drops a sync for that file. Each distinct full path should get its own pending entry. A repeat event for the same path should still just push that entry's quiet period back.

Right now `WatchMediumService` stores pending `Payload`s in a `ConcurrentDictionary<int, Payload>` keyed by `Payload.HashCode`, which is `_fullPath.GetHashCode()`. `Enqueue` checks `ContainsKey(obj.HashCode)`. If the key is there, it updates the stored entry's `LastUpdatedOn`, so a second path that hashes the same as a queued one is absorbed into the first and never gets an entry of its own. The old comment on the setter even says that paths with the same hash share a single entry. A hash is not an identity, and it is not acceptable to lose the event for one file because of that.

The simplest fix is to key the dictionary by `FullPath` itself. I could keep the int key and chain a list of payloads per hash, but that just rebuilds what the dictionary already does with string keys. So `_typeSafeRep` becomes a `ConcurrentDictionary<string, Payload>`. `Enqueue` then uses `TryGetValue` on the path and updates `LastUpdatedOn` on the entry it gets back. This replaces the check followed by a second indexer lookup, which could also throw if the entry were removed in between. A new path goes in with `TryAdd(obj.FullPath, obj)`. Matching is now exact on the string with the default comparer, so paths that differ only in letter case stay separate entries. Whether events for the same file can arrive with different casing probably deserves a look, but I'm not changing that here.

The timer sweep also has to follow the new key type. The list of keys collected for release and the `KeyValuePair` in the loop become `string`. The expiry test itself stays the same: an entry older than one minute is released. The `HashCode` property and `_hashCode` field stay on `Payload`, but the dictionary no longer relies on them, and the comment about shared entries goes away. `this._rep = _typeSafeRep` still has to compile, so I need to check how `ServiceCenter<Payload>` declares `_rep`. I also need to look for anything else that indexes the repository by `HashCode`, such as the removal code after the sweep.

A test should enqueue two payloads with different full paths and confirm both entries are held and later released separately. Ideally one case uses two strings known to collide under `GetHashCode` on the target runtime, if such a pair can be found reliably. A second test should enqueue the same path twice and check that `Enqueue` returns true, that only one entry exists, and that its `LastUpdatedOn` moves to the later value.